The mission table code declares its row type, mission_tableRow, in the same file as the mission_table database class. The row type needs to be defined in exactly one place, so that generated table data has a single source for the row shape and there is no risk of conflicting or duplicate type definitions.

Right now mission_tableRow sits in the Google2u namespace next to the sealed mission_table class. It implements IGoogle2uRow. Its public constructor takes seven strings and parses DifficultyLevelOrder, Requirement and Energy with int.Parse. It exposes a public RowKey plus getters over private fields. If the row type is meant to live in its own file, keeping a second copy here would cause a duplicate-type compile error, or the two copies would drift apart.

So I am taking the class out of this file and leaving mission_table where it is. I'm not touching its fields or parsing. I still need to check that a matching mission_tableRow is declared elsewhere in the same namespace, with the same constructor signature and getters, so that mission_table's row construction and any callers of GetEnergy, GetGPID and the other getters still compile. The check is that the project builds and that looking up a mission by key returns the same parsed integer values as before.